The layout code still calls the abort check and the edge-list copy helper by unclear names, bXNF and Ymm. Call sites across layout stages, this planar step among them, are hard to read and review. The calls should use the clear names, Check on the layout abort controller and ToYList for copying edges into a list, with no change in behaviour.

In this method, abortController comes from the graph's Context.LayoutAbortController. It is polled with bXNF at three points: before the helper is built, after the insertion branch, and after the optimisation branch just before the largest-face search. The original edge list is copied with LinkedItemEnumerableExtensions.Ymm. Other files are moving to Check, ToYList and Get, so this file has to follow, or it stops compiling once the old names go. I rename at each call site and keep every argument and every check point where it is. I don't add wrapper aliases, because the rest of the code is switching straight to the new names and two names for one thing would only add confusion.

Nothing here should change what runs. The copy is still taken before any planarisation, so originalEdges keeps its snapshot meaning. The comment about ties in the largest-face loop stays true. I still need to search the whole project, tests included, for any leftover bXNF or Ymm callers. A build plus the existing planar layout tests should confirm the outcome. A useful test is that aborting through the controller still stops this step at the same points.